PlayerControl holds several throwaway locals that are assigned once and used at once: the origin vector in setup, the child transform in the bone-path walk, and the anchor in GetCameraAnchor. They add noise without adding meaning. The code should read more directly, with behaviour left exactly as it is.

In the setup method, PlayerControl builds a zero vector into a local named origin and then assigns it to playerRigid.localPosition. The bone-name loop stores bone.Find(boneNames[i]) in a local child and then copies it into bone. GetCameraAnchor stores the result of PlayerBody.Find("CameraAnchor") in anchor and then returns it. None of these locals is read again. I plan to inline each one. Assigning the new Vector3 directly, writing bone = bone.Find(...), and returning the Find call all keep the same evaluation order and the same values. The null check on bone that follows still sees exactly the same reference. I am not turning Vector3(0f, 0f, 0f) into Vector3.zero, because this is a pure cleanup and I want the expressions to stay literally the same.

The same kind of tidy-up belongs in SceneControl.UpdateNEDB. There, temp is assigned and then copied into NE_DB, so NE_DB can be set directly without the local. I should leave the loop bounds and comparisons alone. Because nothing observable changes, I don't need a new test. If any check exists, it only needs to confirm that the camera anchor and bone lookups return the same transforms as before.